The built-in cabinet dwelling layout defines cabinet wall segments on its second storey, but they are never registered. As a result, no cabinet walls are built for that storey. The layout should produce the cabinet walls, and a test should guard this.

In GetLayoutConfiguration, the BuiltInCabinet case builds a cabinetSegments list for the second storey. The list holds a zero-length segment that marks a corner point, then the left, front and right walls. The list is never put into result.LosseSegmentPlaatsingen, and the comment even says so. AddLayouts finds these segments through that dictionary, so it builds no cabinet walls for this storey. The fix is to add the list under the key "builtincabinet" after the right wall is appended, and to update the comment to match. AddLayouts probably looks up exactly that key, which is worth confirming.

For the test, I call GetLayoutConfiguration with 10000 by 9000 and storey heights 2600, 2600, 2400 in BuiltInCabinet mode. I then assert that storeys[1] holds four segments under "builtincabinet": the point and the three walls. Checking the count catches both a missing entry and one of the walls being dropped from the list.